The talent upgrade handler in the plant genius screen picks each talent's ID by raw number: "Button du wu +" reads slot 7 of the type-to-ID table, "Button menggong +" reads slot 0, and so on. Nothing says which number means which talent, so a reordering or a typo would quietly upgrade the wrong talent. The plant preview setup also uses leftover names like tempObjBattle and oc for an icon model. I want these spots to say what they mean, by talent type and by role, with no change in behaviour.

Today the click handler in PlantGeniusProperties compares gameObjName against nine button names. For each one it sets talentID from typeVsId using a literal index and sets a matching netNodeKey string. The indices run 0 through 8 and are not in button order: menggong is 0, qiangzhuang 1, jizhong 2, huanying 3, jifeng 4, guangdun 5, poji 6, duwu 7, jinhua 8. The only link between a button and its slot is that bare number, so checking a single branch means keeping the whole mapping in your head.

The fix is to index typeVsId with (int)PropType.X for the talent the button stands for: MengGong, QiangZhuang, JiZhong, HuanYin, JiFeng, GuangDun, PoJi, DuWu and JingHua. I prefer this to adding a comment beside each number, because a comment can drift away from the code while the enum name is the mapping itself. I also prefer it to rebuilding the if/else chain as a dictionary keyed on button names. That would change how the handler is built, and the goal here is only readability. The branch structure and the netNodeKey strings stay exactly as they are.

The one real risk is the enum values. This only keeps behaviour if each PropType member's integer equals the index it replaces: MengGong 0, QiangZhuang 1, JiZhong 2, HuanYin 3, JiFeng 4, GuangDun 5, PoJi 6, DuWu 7, JingHua 8. I still need to check the enum's declaration order and any explicit values before trusting the casts. The names also don't match the network keys letter for letter: HuanYin goes with "huanying" and JingHua with "jinhua". That is fine because the strings are untouched, but it is worth watching so nobody "fixes" a key to match the enum. typeVsId also needs at least nine entries, the same as now.

In the preview setup I'll rename tempObjBattle to plantModel and oc to plantCtrl. The object is the plant model loaded from the PVZ/orgabisms path and marked isIco so it acts as an icon, so the "battle" name is misleading. The parenting, zero local position, unit scale, SetfatherInfo call and CreateQualityEffect call are all unchanged. In PlantGeniusProp I'll make the same kind of change: compare talent.id directly instead of going through a local named lv, which read as a level, and rename effectID to effectPath, since it is a prefab path prefix that gets the level appended.

A test should fix the mapping down. For each of the nine button names, the handler must produce the same talentID and netNodeKey as before, given a typeVsId filled with distinct values. A second check should assert the integer value of each PropType member against the old literal, so a future reorder of the enum fails loudly instead of swapping talents.